The sync services don't compile consistently against the shared incremental sync runner. Each service reads the runner's result through different property names for success, error message, final cursor and change count. The sale reference sync has to read the result the same way as the other sync services. This keeps the project building and lets the sync code be maintained uniformly.

SaleReferenceSyncService calls IncrementalSyncRunner.RunAsync, which pages through the endpoint and applies each page through ApplyPageAsync. It then checks page.Ok and writes page.FinalCursor into the single SyncCursor row using InsertOrReplaceAsync. The sale and sale-return services read the same kind of result through ErrorMessage, MaxTicks and ChangedCount. The runner's result is being settled on one shape with Success, Message, Cursor and Count, so every caller must switch to those names.

For this file that means two edits: gate on page.Success instead of page.Ok, and save page.Cursor in place of FinalCursor. The fallback message, the invariant-culture formatting and the rule of saving the cursor only after every page succeeded all stay as they are. The customer and rule counters are still tallied inside the page callback, so Count isn't needed here. Renaming the usages is better than adding aliases on the result type, because aliases would leave two vocabularies in place. A test should confirm that a failed run leaves the stored cursor untouched and that a successful run saves the final cursor value.